The statistics analysis controller cannot be built from its view and model the way the other analysis controllers are. Its analysis type, list-view manager and row labels are never set up, so the statistics panel cannot find its settings or fill its rows.

The statistics controller declares m_listDescription_parameter and m_listViewManager, but nothing initialises them. m_analysisType is never set either. That field probably comes from AnalysisController_XAxisRange, whose GetLimits uses it as the key into uSettings.m_analysisSettings, so leaving it null would break the range lookup. My fix is a constructor taking AnalysisView and AnalysisManager. It sets m_view and m_model, sets m_analysisType to typeof(StatisticsAnalysis), creates the ListViewController and fills in the ten labels. I could push the type into a base constructor parameter instead, but the sibling controllers (Color, Signal, FixedMarker) assign their fields directly, so I follow that pattern.

Rows are found by description text, so every label has to match SetupPropertiesList exactly, down to "Standard Deviation", "Valid Values" and "Contains Inf". uSettings is set by the collection only after construction, so the constructor must not read it. Whatever creates the controllers probably needs a look to call this constructor. A test should build the controller and check the label set and the settings key used.